Four trip figures come out wrong. If a driver types an end location during a trip, ending the trip replaces it with the GPS place. A running trip's average fuel economy starts at half the real value, or worse, because the first ratio gets averaged with a value that was never set. Showing the Trip page again in metric converts the demo trip's miles and gallons a second time. The DEF range gauge should give the distance left on the remaining DEF. Drivers need correct trip records and readings, and each of these should be covered by a test.

Ending a trip sets Data.EndCity, EndState, EndCountry, EndLatitude and EndLongitude from App.GPS every time. That is fine when the driver has left the end location alone. When the driver has typed one into CurrentLocationEntry, it gets thrown away. I will guard that block with IgnoreGPSEndLocation so a user-entered or ignored end location keeps its value. I still need to check that typing into the entry sets that flag on the path the test takes. The test runs the installed host with GPS at Seattle, starts a trip, types "Boise, ID", ends the trip, and then expects TripFromEntry to read "Seattle, WA" and TripToEntry to read "Boise, ID".

For fuel economy, when AverageFuelEconomy is on and the key is on, the code sets _FuelEconomy to the mean of its previous value and the new TripDistance / TripFuelUsed ratio. On the first call there is no real previous value. It is probably 0, which halves the ratio, or App.ID.NotSet after a reset, which pulls the result far off. I could seed _FuelEconomy somewhere, but adding the condition _FuelEconomy > 0 is simpler and covers both cases. A first ratio, or a ratio after NotSet, is taken as it is, and later calls still smooth halfway toward the latest ratio.

InitializeDemoData converts the demo fields to km and litres in place when App.Vehicle.IsMetric. A second call converts numbers that are already metric. I will pull the demo numbers out into private constants: 3558 miles, and 14, 621 and 54 gallons. Each call will reset Demo_TripDistance, Demo_TripDefUsed, Demo_TripFuelUsed and Demo_TripIdleFuelUsed from those constants before any conversion runs. This keeps the public fields and their starting values the same for callers, and it makes the method idempotent. Tracking an "already converted" flag would be more fragile, because it breaks if the metric setting changes between calls.

The DEF range gauge is read through BfVehicleDash.GetGaugeData with GaugeTypes.DefDistRemaining. The test name says it should show a distance, so the current output is probably not one. I still need to look at the computation and fix it where it lives. The expected value follows from the inputs: a DefCapacity of 40 at DefLevel 50 leaves 20 L, and 1100 km on 110 L of DEF is 10 km per litre, so 200 km remain.

The unit test sets global state: App.AppPath, App.Settings, App.Vehicle, App.Trip, and the J1939, J1708 and OBD2 data. It has to save all of these and restore them in a finally block. App.Trip is new to that save list, since the test replaces it. The setup uses a fresh data folder, metric on, and English.

The test should pin down three things. A trip with StartOdometer 1000 and StartFuelUsed 500, at HiResOdometer 1100000 and HiResFuelUsed 540 with the key on, gives 2.5 on the first FuelEconomy call. After InitializeDemoData runs twice, Demo_TripDistance is 5726, not converted twice. The DEF range is 200 within one decimal.